Signing a message that is empty or begins directly with the blank line (no header lines at all) fails instead of producing a signature. Such a message has no header fields and should be parsed and signed like any other, not break the signing path.

After the loop that adds header field items between consecutive entries of headerFieldStartIndices, the parser always adds a final item from headerFieldStartIndices[lastIndex] to bodyTextStartIndex, where lastIndex is Count - 1. The comment there assumes the list always holds an initial 0, so a message without header lines becomes one span that AddHeaderFieldItem drops for lacking a colon. That assumption does not hold: for a message that is empty or starts with the blank line, no start is recorded. I still need to confirm this where the list is filled. With an empty list, lastIndex is -1 and the indexer throws.

I will guard the final call so it only runs when lastIndex is at least 0. An empty list then means no header fields, which is the right result. I prefer this to seeding a fake 0 start and relying on the colon check to drop the span. The loop already does nothing for an empty list. I will rewrite the comment to describe the real behaviour. A test should sign "\r\nHello Bob\r\n" and show that signing completes without an exception.